The Spa and Mask tests leave several behaviours unchecked. Nothing verifies that the character's eyes blink and only ever show the open, half-open or closed sprites, or that the eye sparkle turns on and off. Plucking the extra eyebrows, the plain shower snapping back after a drag, and fruit-tray items settling to the tray's scale are also untested. Nor is there a check that bad commands, missing receivers or objects, unknown scenes and runtime exceptions are reported as errors while the level keeps running. These should be covered, and the built scene should give the tests something real to observe.

The spa test class checks the panel flow, the manager and the video lock, but not the idle and incidental behaviours. I want one test that samples the eyes for a while. It should run 120 short waits of 0.05 seconds, collect the eye sprite names and the sparkle's enabled state, and then assert two things. The names seen must include Eyes/Open, Eyes/HalfOpen and Eyes/Closed. The sparkle must be seen both on and off. The Superset check demands that every frame appears, not that no stray sprite does. The two-value sparkle set is what proves the sparkle actually toggles.

The eyebrow part calls Collided on Character/ExtraEyebrows and expects three results: the Hint child is gone, the object's tag is "Untagged", and its BoxCollider2D is disabled. The tag check only means something if the scene starts with a real tag. At the moment the builder creates the brows without one, so I'll tag them "ExtraEyebrows" there. A change to Untagged then shows that plucking really happened. For the plain shower, I press it, move by 2,1, and check it followed the pointer exactly. After release and 0.3 seconds it should be back at its start position.

The fruit-tray check needs a scaled tray. I'll give FruitTray a local scale of 0.8. I'll then assert that LeftFruit reads 1 right after skipping to the mask panel and 0.8 half a second later, so it visibly takes on the tray's scale. There is a catch. Obj assigns the parent and then the local position, and assigning a parent keeps world scale, so a child made under a scaled parent would get a compensating local scale. Setting localScale to one in Obj keeps every built object predictable. While in the builder, I'll also name the circles container after its tool instead of plain "Circles". Makeup paths such as LipstickToolCircles depend on that, and the spa scene probably needs a look for any lookups using the old name.

The second test is about resilience. It sends a message nobody receives, an unknown command, a show for a missing path, and a home-button call with a scene that does not exist. Each should leave its exact error line in Output, and the scene should still be SMS_SpaAndMask afterwards. Next, skipping to EndHoneyMaskPanel twice should surface an IndexOutOfRangeException as a printed error. Finally, the video lock must still answer with "ads: rewarded video", which shows the level survived the exception.

Tolerances of two decimals for the scales and exact vector equality for the shower positions match what the existing lock test already does. The new tests need System.Collections.Generic for HashSet.